In GenerateNextVersion, the result of Regex.Match is stored in a variable named `regex`, though it holds a Match and not a pattern. Readers misread it and have to look twice. It should carry an accurate name, and behaviour should stay exactly the same.

GenerateNextVersion calls Regex.Match with a lazy first group and an optional trailing `_v<digits>` group. It stores the result in a local called `regex`, then reads `regex.Success` and `regex.Groups[1]` and `regex.Groups[2]`. The name suggests a Regex instance, but the object is a Match. Lines like `regex.Groups[2].Value.Substring(2)` read as if the pattern had groups. The comment above already explains that group 2 decides whether a version exists, so the only confusion left is the name. I'm renaming the local to `match`, which is the usual name and says what the object is.

This is a pure rename. The pattern, the Success and Groups[2].Success check, the substring that strips "_v", and the parsing and padding logic all stay as they are. No other code is involved, because the variable is local. Existing tests for version bumping should pass unchanged. A test for a name with no version and one with `_v001` would confirm nothing shifted.